The program has to run under Mono on Linux, but it only works properly on .NET under Windows. Under Mono, a second copy does not see that one is already running. The "--kill" option would end every Mono process, not just other copies of this program. Clients also cannot talk to the server over the pipe, because the pipe relies on message mode. A running copy should reject or recognise a second start, "--kill" should end only copies of this program, and a client request should get its answer under Mono just as it does on Windows.

The program finds other copies of itself by comparing each process's main module file name with its own. It treats a process as another copy when the names match and the pid differs. Under Mono, the main module of every managed program is the runtime itself. So every Mono process matches, and "--kill" would end unrelated programs such as the csharp shell. I route both the process comparison and the ownFile field through one helper, FileOf. On .NET it keeps the current behaviour. Under Mono it reads the process's command line from /proc and takes the first argument ending in ".exe". If that file cannot be read, the IOException turns into null, so that process is not counted as a copy. Detecting Mono goes in DPLicense as IsMono, since the wire code needs it too.

The single-instance check rests on a named Mutex created with createdNew. Mono does not share named mutexes between processes, so every copy believes it is the first. I keep the mutex, so nothing changes on Windows. Under Mono I also open a file in the temp directory with the mutex's name and take a lock on its first byte. The FileStream stays in a field, so the lock lasts as long as the process. If the lock fails, createdNew becomes false and the existing path for a second copy takes over. I open the file with OpenOrCreate and ReadWrite sharing, so the second copy can open it and then fail at the lock, rather than failing at the open. A lock file that outlives a crashed process is harmless, because the lock itself ends with the process.

The pipe is created in Message transmission mode, which Mono does not support. The server now asks DPLicense.TransmissionMode for the mode. In DPLicense, under Mono, each value is written behind a four-byte length and read back in full. That keeps one serialized value as one unit over a byte-mode pipe. The client side probably needs the same mode, and that still needs a look.

Tests should pin down three things. Values written in turn come back in turn, including null and an empty string. A server started under mono answers one request and then waits for and answers the next. "--kill" ends the running copy while an unrelated Mono process keeps running.